Window names are passed around as hand-typed string literals, such as "WindowPersonalInfo" and "WindowMainScrene", wherever a window is opened, checked or routed to. A typo compiles fine and only fails at runtime. Window names should be referenced from one checked source so mistakes show up at compile time.

In onBtnPlayerInfo, UIFacePlayerInfo builds a Hashtable whose "ui" entry is the literal "WindowPersonalInfo". It also builds a nested param whose "lastWindow" is "WindowMainScrene". It then hands both to GameManager.loadSceneWithLoadingParam to reload UIScene. Those strings are probably matched elsewhere against window names, so a misspelling fails quietly. The same pattern repeats across many windows that call WindowManager.open, isWindowOpen, openFullScene or openSpecialChildWindow. I want every reference to a window to come from one central set of names, WinNames, so the compiler catches typos and a rename happens in one place.

WindowMainScrene looks misspelled. I keep its value exactly as it is, because whatever matches "lastWindow" expects that string, and changing it is a separate question. The keys "ui", "param", "roleId" and "lastWindow" are parameter keys, not window names, so they stay literal, and so does the scene name "UIScene". Each WinNames entry must equal the string it replaces. A test should check that each one equals its old literal, especially WindowPersonalInfo and WindowMainScrene.